The validation routines on this system configuration page use throwaway local names such as a, i, j and len for the values they parse from the form fields. In the max/min/range check in particular, it is hard to tell which of i and j is the minimum and which is the maximum. That makes the comparison logic easy to misread and risky to edit. Please give these locals descriptive names that say which field each value comes from. The validation behaviour, the error messages and the return values must stay exactly as they are.

Each validator does the same thing. It parses one of the string fields (N_Ratio, N_Decimal, N_Precision, N_Min, N_Max, N_Offset, N_Scale, N_Range) inside a try block, and the catch block reports a bad format. Several of these blocks parse into a local that is never read afterwards; the parse only exists so that it can throw. The ratio check parses into a, then rejects anything above byte.Parse("99") or below 0. The max check is the confusing one. It parses N_Max into j and, inside a nested try, parses N_Min (an empty string counts as "0") into i. It then parses N_Max into j again, rejects j<i with "最小值不能大于最大值", parses N_Range into len, and rejects i>len or j>len. Nothing in the names links i to the minimum or j to the maximum, so a reader has to trace the assignments to check that the comparison goes the right way.

I'll rename each local after its source field with a type prefix: iRatio, dDecimal, dPrecision, dMin, dOffset, dScale, and in the max block dMax, dMin and dRange. I could have deleted the unused parse results and called the parse methods as bare statements, but that changes the shape of the code for no gain in clarity. A straight rename is easier to review as behaviour-neutral. Fixing the redundant second parse of N_Max, or replacing the odd byte.Parse("99") bound, also falls outside a naming cleanup, so both stay as they are.

Edge cases are about scoping. Each try block is its own scope, so reusing dMin in the min block and the max block does not clash. In the max block, dMax is declared in the outer try and only assigned in the inner one, which is correct. The inner dMin is declared in a nested scope while the outer block has no dMin, so C# raises no shadowing error. Every message string, comparison operator and return false stays unchanged. No other file refers to these locals, so nothing else needs to change.

A test should pin down that behaviour is unchanged. A ratio of 100 or -1 is rejected. Min greater than max is rejected, and min equal to max passes. Min or max above the range is rejected. An empty min is treated as 0. Non-numeric values in each field still reach the catch path.